Several aspect-ratio variables in the grid extension line analysis code are named `radio`, which is a misspelling of "ratio". The misspelling makes code that is already dense with geometric thresholds harder to read and to search. The same misspelling also appears in the grid analysis code, as `radio1` and `radio2`. The variables should be called what they are, everywhere they occur, and each comparison and threshold should behave exactly as it does today. This is a readability cleanup only.

In each rectangle-classification routine, the code first bumps a zero width or height to 1. It then computes a float aspect ratio into a local named `radio` and compares it against fixed thresholds: above 3 or below 1/3 when sorting into `horizonRectList` and `verticalRectList`, above 5 or below 0.2 together with the 150/200-pixel size tests for grid candidates, above 2.5 when collecting near vertical rects, and above 3 when collecting near horizontal ones. The name is a typo for "ratio" and reads like an unrelated word, which hides what the comparisons mean.

The plan is to rename the local to `ratio` in every routine and change nothing else. Each variable is a local in its own block, so the rename cannot collide with anything and needs no changes outside those blocks. I leave the expressions untouched, including the division order, which is height/width in most places but width/height in the horizontal-neighbour check. I also leave the thresholds and the `dist` comparisons against `distValuve` and `verticalDistanValve` as they are. Those two threshold names are misspelled too. I keep this change to one name, so reviewing it stays trivial and there is no risk of touching something that might be referenced elsewhere.

The same typo exists as `radio1` and `radio2` in the grid analysis line-joining check, where the values feed `Math.Atan`. I rename those to `ratio1` and `ratio2` as well, so the project uses one spelling throughout. Since behaviour must not change, no new test logic is needed. Any existing tests over the rectangle classification and line merging should pass unchanged. The one thing worth checking is that the project still builds, because a missed occurrence would fail to compile rather than fail silently.